The sample-data tests are tied to fixed dates in June 2030. The next event, the week shown and the events for a day come from those dates. Once real time moves past them, the results change and the tests break. The sample events should instead sit relative to today, and the tests should check against today's date so they keep passing as time goes on.

Right now this test asks servicio.Queries.TraerEventos for the events on 14 June 2030 and expects "eve-5" and "eve-6", each in de-DE. Those ids only hold while the sample agenda is fixed to 2030. The sample events are moving to dates relative to today: the other tests now expect "Noche de flamenco" today at 23:59, and an event a week from today. So this query has to follow them. I'll ask for DateTime.Today.AddDays(2). Under the new data that should be the day of "eve-2" and "eve-3".

I could freeze the clock in the service instead, but the phone runs read the real date too. Shifting the data and the expectations together looks simpler. I still need to confirm in the data file that eve-2 and eve-3 fall on exactly two days ahead, in that order. The check that every event is in de-DE stays the same.

One edge case: if the run crosses midnight, the date can shift partway through, so the assertions should always be computed from DateTime.Today.